The application behaves differently depending on the folder it is launched from. When it is started from a shortcut or a command line in another directory, it fails to find its plugins, and the updater check either misses or crashes startup, most visibly when wyUpdate.exe is absent. Plugins and the updater should be found next to the executable whatever the working directory is, and a missing updater should not stop the program from opening. Separately, users want to import and export ASC point files and to save drawings as DXF, not only DWG.

Right now CheckUpdate calls Process.Start with the bare name "wyUpdate.exe". That name resolves through the working directory and the search path, so a launch from elsewhere can fail, and Process.Start throws a Win32Exception when the file cannot be found. That exception escapes during form construction and takes the whole program down. LoadPlugins combines Directory.GetCurrentDirectory() with "Plugins", so the launch directory decides which plugins load. PluginLoader.GetPluginPath does the same thing in the shared library. The fix is to anchor all three on AppDomain.CurrentDomain.BaseDirectory. I prefer that to Application.StartupPath or a working directory changed at startup, because it holds in test hosts too and it leaves the working directory of the process untouched.

For the updater, I catch only Win32Exception and ignore it. If the updater is missing, the program should simply start without the check, and the doc comment should say so. I don't want a blanket catch, because that would hide other real faults. GetPluginPath has to change in the same step as LoadPlugins, so the two agree. The existing test that expects the current directory has to expect the base directory instead.

The file handling is small. Import picks a reader from the upper-cased extension, so ".ASC" gets a branch that uses ReadASC. Export sends ".DXF" to WriteAutodesk alongside ".DWG" and adds WriteASC for ".ASC". These ASC classes are new and need to exist elsewhere, and the dialog filters probably need to list the new types. Tests should check four things. First, the example plugin still loads when the current directory is set to the temp path. Second, Form1 still starts and shows after wyUpdate.exe is renamed away. Third, an ASC file imports into the tree. Fourth, exporting to .dxf and .asc succeeds.